The test helper class lets tests read labels and wait turns, but it cannot read the newest log line, list a dialog's current options, or read and set oxygen across the station. The new air, ability and rule tests need these checks so they can assert game behaviour directly.

Today the helper offers Shown, Text, Turn and Wait. A test that wants the last log entry has to split the whole "Log" label text itself. A test that wants the menu entries of something like the Sweep dialog has to dig through the hierarchy. The air tests need a known oxygen level on every walkable cell, and a station-wide sum to compare before and after a turn. I'll add small static helpers here rather than repeat that logic in each test class.

For oxygen I'll restrict both the sum and the setter to cells passing Map.IsWalkable over Map.cellsOnMap. Walls never hold air, so a total that includes them would mean nothing. Options finds the table by name and returns each child UILabel's text, colour markup included, so tests can check both greyed and enabled entries. LastLog takes the part after the final newline.